Destination, outline and annotation types expose their underlying COS objects through members with unclear names such as UncheckNode, which hide what the member actually holds. The named destination code should read clearly. Its internal access to a destination's underlying array should have a name that states it is the array, so the code is easier to maintain.

In PdfNamedDestination, the constructors set base.UncheckNode to null, because a named destination keeps its data in a dictionary (dic) and a name rather than in its own array. The Destination setter writes this.destination.UncheckNode into dic under PdfNames.D. The name UncheckNode says nothing about the object. On a destination it is the COS array that encodes the destination. The same name is also used on outline items, where it holds a PdfCosDictionary, so the one name covers two unrelated things. The base destination member is being renamed to CosArray. This file has to follow in all four places. The outline code renames its own member to OutlineDictionary and now writes destination.CosArray to /Dest, so these call sites have to match or the build breaks.

This is a pure rename, so behaviour stays the same. The named destination still nulls the base array and still keeps /D in dic in step with the assigned destination. Because nothing changes at runtime, a test does not need new logic. It should pin down that assigning a destination to a named destination leaves dic[/D] equal to that destination's CosArray. It should also check that a named destination built from a dictionary whose /D is an array still picks up that array. Any other callers of the old name, probably elsewhere in the Destinations namespace, still need a look.